The court texture comes back as a blank image of the right size. The court lines, and the floor frame when one applies, are never drawn on it. The court should appear with its lines, and with its frame when one is used.

Right now the method loads the line image (terrain-lines-half.png or terrain-lines.png, depending on half_court) and then throws the result away. It does build an imagesTOMerge list, which holds the floor frame with Luminosity merging when lines-only is off. But it ends by returning textureFond, which is blank at the computed size. Nothing is ever composed onto it. The existing comment says as much, so the whole pipeline is there and only the final step is missing.

I'll keep the loaded lines in a variable and append them to imagesTOMerge last, tinted with couleur_lignes, so they sit over the frame. Then I'll return ConstruireImageAPartirDuneColorMatrix applied to textureFond and that list, so the size logic is reused rather than duplicated. A test should put a white lines image where the game looks for its art, call RechercherLeTerrain(false, true), and check that a pixel is opaque white. How couleur_lignes tints that case still needs a look.